When a dead player is spectating and presses Escape to stop, the game menu also pops open on that same key press. Escape should only end spectating. The menu should open only on a later Escape, so leaving spectate doesn't drop players into the menu.

Right now `GameMode.Update` first checks for Escape while `IsSpectating` and sets `IsSpectating` to false. A few lines later, the menu toggle runs. It requires Escape pressed, not chatting, `!IsSpectating` and `!GameMenu.Show`. `Input.GetKeyDown` stays true for the whole frame, and spectating was just cleared. So the menu condition passes in the same frame, and `GameMenu.Show` becomes true. I could add a local flag or consume the key. Moving the spectate-ending check to just after the menu check is simpler. The menu then sees `IsSpectating` still true and stays closed, and spectating still ends that frame.

One side effect needs a look. The dead-player and loadout handling that sits between the two checks now sees `IsSpectating` as true for that one frame. Spectating will be entered through `TeamMode`'s spectate button, which will hide the loadout screen. A test should do just that: click spectate, press Escape, and assert that `IsSpectating` is false and `GameMenu.Show` is false. It should then check that a second Escape does open the menu.